The automated report service has two gaps that its tests do not cover. When the database server cannot be reached, loading the list of companies throws, and nothing tells an operator why no reports go out. The service should write an Error entry to its event log that names the LoadCompanies step. Also, a new pass starts every minute without waiting for the previous one. If a pass runs longer than a minute, two passes can run at once. Each pass must finish before the next begins, and both behaviours need tests.

The service loop starts DoStuff on a background task, sleeps 60000 ms, and loops again without waiting. A pass with slow reports therefore overlaps the next one. I will keep the returned task and wait on it after the sleep. The alternative is to run DoStuff inline before the sleep, but that changes the cadence: the minute would then count from the end of a pass, not its start. Waiting after the sleep keeps passes a minute apart when they are quick, and serialises them when they are slow. The loop comment has to say that stopping can now take longer than a minute.

For the company load, I want the failure to reach the event log as an Error entry whose message contains "LoadCompanies". Exactly where the exception is caught in the core still needs a look. To test it, I set the single DbSettings' ServerAddress to "127.0.0.1,1" so that the driver throws when it connects, start the service, and poll the log. I restore the address right after polling and before any asserts, so a failing assert does not break the shared settings for later tests. The existing failing-report test already polls the event log inline for up to 30 s every 200 ms. I will move that loop into a LogEntry(text) helper and use it in both tests.

For overlap, I add three reports, LENTO1 to LENTO3, each querying pg_sleep(21), so the first pass takes about 63 s. A fourth report, SIGUIENTE, is due at the minute after now. Then I wait up to 100 s for four mails. If passes overlap, the second pass would send SIGUIENTE at about 60 s, before LENTO3 finishes. If the new pass waits, SIGUIENTE comes fourth, so the test asserts that mails[3] contains "SIGUIENTE.csv".

There are edge cases. The minute-after time is computed from DateTime.Now, so a run that crosses a minute boundary between adding the reports and starting the service could shift which pass picks SIGUIENTE up. I accept that, because m_due is probably set the same way. The 100 s limit leaves room for 63 s of sleeping plus the next pass. Both tests depend on the service reading the shared settings each time, which is probably true but is worth confirming.